The Patcher and Regenerator link-menu tests each repeat the same steps: click every entry, wait for the fake browser's log, read the addresses back. Both also hard-code a wait for six lines. I want this shared, with the wait tied to the menu's actual entry count.

Today Links_HandEachAddressToTheBrowser sets up FakeBrowser to get a log path and starts the form. It then calls PerformClick on every item in mnuDxLinks.DropDownItems and pumps until the log exists and holds exactly 6 lines, and finally compares the log with Links. The Regenerator test has the same block and checks it against PatcherTests.Links. Because the 6 is a literal, adding or removing a menu entry would leave the pump waiting for a count that never arrives. That is probably a hang or a timeout, not a clear assertion failure.

I'll move the sequence into the shared Helpers module as one function. It takes the Links menu item and returns the log lines, and its wait condition uses links.DropDownItems.Count instead of a constant. Each test then shrinks to a single assertion on the returned addresses, which keeps the EquivalentTo comparison against Links. The rest of the Regenerator test, the PATH swap that follows, stays as it is. FakeBrowser is called inside the helper, so callers no longer need the log path.